The test helpers are split in an awkward way. Reading saved player data, and filling or instantiating component prefabs, go through the menus helper, even though neither has anything to do with menus. Tests that never open a menu still have to depend on it. These general helpers should sit with the other general test-world utilities, so every test file can reach them in the same way.

Right now the store tests read saved state through Menus.Saved(). Other test files call Menus.Fill on components built with World.Prefab or World.Child. Menus should hold menu-specific setup, such as Menus.Start and Menus.Tip. Reading the ClientPlayerDataCache and filling a component's fields are general test-world operations, so they belong on World alongside Prefab, Child and Click. I'm moving Saved and Fill onto World. I'm also folding the repeated "prefab, then AddComponent, then Fill" pattern into one World.Window<T>(path) call, because the character, shop and land tests all spell that sequence out.

In this file the only change is swapping each Menus.Saved() call for World.Saved(), in the initial-state check and in the checks before and after the Goopay purchase. The asserts themselves stay as they are. The definitions of Saved and Fill have to move in the helper files. Any other callers of Menus.Saved or Menus.Fill still need a look, so the old names don't linger. Since behaviour shouldn't change, the existing assertions are the test. If they pass, the move preserved semantics.